Some local variable names in the main window's auto-launch settings code are misspelled and unclear: "tmpAcess" and "selectAcess" hold the configured AutoLaunchAccess value and the access-level name it maps to. The misspellings make the code harder to read and search, and the same problem of cryptic or misspelled locals turns up elsewhere in the application. I want these locals to have correctly spelled, descriptive names, with no change in behaviour, so that future readers can follow what each value means.

In this file the AutoLaunchAccess setting is read with ConfigurationHelper.GetConfig in two places. In the initialisation path, the value goes into tmpAcess. If it is non-empty, accessMap is searched for the entry whose Value matches, and SelectedAccessValue is set to the localised Key. In GetAutoLoadSolState the same config read goes into tmpAcess, the matched key goes into selectAcess, and the method returns early if that key is null or whitespace. Otherwise, when CodeManager has a logged-in user, selectAcess drives a switch on Chinese role names such as "操作员" to fetch the matching code from CodeManager.

Nothing here is broken. The names are just misspelled ("Acess") and vague ("tmp"). I am renaming them to autoLaunchAccess, which matches the config key, and selectedAccess. Using the same name in both methods makes the parallel reads easy to spot. I am keeping the rename local on purpose. Pulling the duplicated config lookup into a helper would be a real refactor, and it would mix behaviour risk into what should be a pure naming change. The switch labels and the string comparisons stay exactly as they are.

The same cleanup goes into sibling files. The struct-copy local in the thread-count setter becomes policy, the UILogManager instance becomes logWindow, the DPI locals in the undo-window positioning become dpiX and dpiY, and the ServiceController and batch working-path locals in the service helpers are renamed. Every rename is inside a method body, so no public surface changes. The only check needed is that each old name is fully replaced and that nothing shadows a field. A build covers this. No new test is needed beyond confirming that existing behaviour, including the early return and the switch, is unchanged.